The test that checks which thread the STDScheduleMain row control raises OnBeforeEdit on carries a long inline block of setup. It builds a form, the GUI manager, the document control and the tab instance. It then initialises the tab, calls ShowData, polls the Loaded property, closes the form, closes the document and logs out. This boilerplate is awkward to read, and other tab tests would have to copy it. I want the test reduced to its real intent, which is to subscribe to the event and assert the thread. The observable behaviour must stay the same.

Right now the test logs in and opens an STDSchedule document. It then calls Ui.Run with three lambdas. The first creates a Form and the second does the setup: it records the window thread id, builds a GUIManager and a DocumentControlBase, and creates the tab type by name through Activator. It hooks OnBeforeEdit on the control found by Ui.FindType, calls Init with the STDScheduleMain piece, and invokes ShowData(false) by reflection. The third lambda returns false until the tab's Loaded property is true, and then it closes the form. After Ui.Run the test closes the document and logs out. Only the thread id and the event hook are specific to this test. Everything else is generic "show a tab in the background" plumbing.

I mean to use a helper, Ui.ShowInTheBackground. It takes the manager, the document, the full type name, the piece key and a callback that receives the tab and the window thread id. The callback sets window and attaches the handler, so the test keeps its reason to exist. Whether the helper already exists still needs a look. If it does not, I have to write it in the Ui test utility so it keeps the same order of steps. The handler must be attached before Init and ShowData, or the early edit events are lost. It must also still wait for Loaded before it closes the form.

The helper also needs to close the document and log out, because the test will no longer do that. It would be better to do this in a finally block so a failing callback does not leak a session. The assertion Assert.Equal(window, edit) stays as it is. It should still fail if the event never fires, since edit starts at -1.